The save-profile dialog and the "save as default" path still hard-code the ".mtp" extension and the "default" profile name as string literals. Those values should come from the shared profile settings instead. Otherwise a future rename of either one means hunting down scattered copies, and any copy that is missed will produce files that don't match.

Right now, saving a profile sets saveProfileDialog.DefaultExt to the literal ".mtp" and builds the suggested FileName by appending ".mtp" to the current profile name inside Globals.PROFILE_DIRECTORY. The default-profile save builds its target path by appending the literals "default" and ".mtp" after PROFILE_DIRECTORY. Globals already holds PROFILE_DIRECTORY, so the extension and default name belong there too. I'm using Globals.PROFILE_EXTENSION and Globals.PROFILE_DEFAULT. If they don't exist yet they have to be added, with values ".mtp" and "default" so the resulting file names stay the same, and the leading dot kept so DefaultExt and the concatenation behave as before.

I'm leaving the Filter string "…(*.mtp)|*.mtp" alone for now. Rebuilding it from the constant would mean stripping the dot, which is a separate concern. It's worth noting, though, that it can drift out of sync. The loading code and any other places that append ".mtp" or "default" probably need a look too. A test should check that the suggested file name and the default-profile target path end in "<name>.mtp" and "default.mtp" under PROFILE_DIRECTORY. It should also check that CurrentProfileName still comes out as "default" after a global save.